The test level lacks several things that other features depend on. All melee attacks are set up with the normal combo type, so landing a third punch never shows the punch-three combo text, and a hammer finisher counts as a plain hit. The player has no way to pick up the hammer in the level. No enemy uses dodging or hit remarks, so those behaviours never run in a real scene. The level should have a hammer pickup near the shield, give the third punch and third hammer swing their own combo types, and include one enemy that dodges back and talks when it is hit.

Right now the scene builder gives every entry in the player's melee listAttackDetails the same detail: 30 damage for anything starting with "hammer", 10 for the rest, a force of (1, 0.5), and ComboType.Normal for all of them. The combo controller can show PunchThree text, and there is a HammerFinisher type, but no attack in the level ever reports either one. A three-punch chain therefore never produces "COMBO_PunchThree". The fix belongs in the same initializer. I'll pick the combo type from the attack name: "melee3" gets PunchThree, "hammer3" gets HammerFinisher, and everything else stays Normal. The damage rule and the defaultAttackDetail damage of 10 don't change.

The hammer has the same kind of gap. The player can call GivePlayerHammer, but nothing in Pieces calls it, so in a running level only a test that calls it directly can get the hammer. I'll add a HammerPickup beside the shield pickup, built the same way: an Interact pickup whose OnTakeFunctions gets player.GivePlayerHammer as a listener. The layout already has merchant at -6, shield at -4.5 and player at 0, so I'll put it at x = -3, between the shield and the player. The header comment lists positions along x and the section comment names the pieces, so both should mention the hammer.

For the enemies, the builder currently returns Array.ConvertAll straight from the x list. I'll keep the array in a local, configure one enemy, and then return the array. I'm choosing es[1], the second enemy at x = 16, so the first enemy at 10 stays simple. The coin and combo tests punch the first enemy and need it to stay where it is without dodging away between punches. This assumes the level always has at least two enemies. The layout comment says it does, but any caller that passes fewer xs would now fail on the index, and that is probably worth a check.

The new DodgesAndTalks helper sets a number of fields. The public ones are set directly: dodgingEnemy, dodgeDistanceMaxCool = 15 (physics steps of the slide), and eCanvas.talkRandomly. The private ones go through Make.Set: dodgeDecreaseOverTime 0.9, dodgingEnemy_AfterHit and canDodgeBack_AfterHit set to true, dodgeRandomValue_AfterHit 50, and on the canvas a dialogueTime of 2 plus melee and bullet damage dialogue chances of 50. The first attack detail also gets canDodgeBack with a random value of 50, so the enemy may also step back after its own swing. I'm setting these chances to 50 on purpose. A test that needs a deterministic result can raise them to 100, and the enemy test does exactly that.

The remark also needs a trigger. I'll add an Enemy.TakeHitTrigger for AttackType.Melee with onLoop true and hitCountReq 1, whose UnityEvent calls eCanvas.TakeDamageMeleeEffect. That way each punch or swing the enemy takes can bring up the melee remark, still subject to the chance roll.

On tests: one should stand the player about 0.9 in front of the second enemy, turn off that enemy's attacks, and force both chances to 100. After a punch, it should check that the canvas effectText is active and not empty, and that the enemy then ends up more than 0.3 further from the player along x. A second test should throw three punches at the first enemy and expect the combo text "COMBO_PunchThree". The hammer smash test can then run on the real animation clips instead of calling the events by hand.